In a template loop, each row rewrites `$var` references to row-indexed ones. Today this also hits longer names that begin with the loop variable (for example `$item` inside `$itemName`), which corrupts those references. Only exact, whole-name references to the loop variable should be rewritten.

Inside the loop-expansion code, for each row i of `oDT` I append `strOldLoopContent` after turning every occurrence of "$" + strVar into "$" + strVar + "." + i, then replace the `[$Key$]` marker with i + 1. Because that is a plain `string.Replace`, any variable whose name merely starts with `strVar` also gets rewritten. `$itemName` becomes `$item.0Name`, which no longer resolves. Property access like `$item.Title` is fine, because a dot cannot be part of a name.

I'll switch to `Regex.Replace` with a pattern made of an escaped dollar, `Regex.Escape(strVar)` so special characters in the name are taken literally, and a negative lookahead `(?!\w)`. That way the match only ends where the name ends. I'm using a `MatchEvaluator` lambda for the replacement rather than a replacement string. A replacement string would treat `$` as a group reference, and the lambda avoids that. The `[$Key$]` step and the earlier key rewrite stay as they are. This assumes `Regex` is already imported in the file, which I still need to check.

A test should cover three cases. A loop body holding both `$item.X` and `$itemX` should rewrite only the first. `$item` at the very end of the content should still match. A var name containing regex metacharacters should still be matched literally.